The database driver stored in the application settings is never used when the panel connects. A user who sets a different OLE DB driver in the config dialog and saves it still connects with the default. The stored driver should take effect both right after saving and when a new panel starts.

The panel copies the database settings into m_db_connection in two places. One is at construction. The other is the settings-apply path that ends with display_config_status and returns true. Both copy database_name, sql_server_name and login_name, but neither copies p.db_driver into oledb_provider. The connection object therefore keeps whatever provider it had, probably a hard-coded default, whatever the user saved. The fix is to assign oledb_provider from p.db_driver in both places. The copies mirror each other, and fixing only one would make the behaviour depend on whether the value came from a fresh panel or from a save.

A test should store a driver that no provider answers and then connect. It should check that the provider's error message appears and the language list stays empty. It should do this once after saving and once in a new panel, then restore SQLOLEDB.1. Under Mono, Reset probably needs db_driver read first so its default survives in the fixture.